Clearing a character's house, or setting its location to nothing, crashes the simulation core today. The house-change and location-change paths assume the new value is always set. Passing null is a legitimate operation: it removes a character from a house, or takes it off the starmap. It should work cleanly. The old house or system should still drop the character, the change should be logged, and the change event should still fire.

In the house-change path, the character is removed from oldHouse only when oldHouse is non-null. After that, AddMember is called on the new house with no check, and Visibility.CharacterHouseChanged is called with that house. The log line already handles house being null, and so does the CharacterHouseChangedEventArgs construction, so null is clearly an intended input. The location path has the same shape. SetLocation is followed by an unguarded AddLocatedCharacter on targetLocation, and then by Visibility.CharacterLocationChanged. A null house or location therefore throws on the cast-and-call before logging or events run.

I'll guard the data-access add and the Visibility notification with a null check on the new value, mirroring the existing oldHouse guard. SetHouse and SetLocation still receive the null, and the event args are still built with the null. I'm skipping the Visibility call rather than passing null through, because I don't know that those methods accept null. Whether visibility needs some "removed" notification when the value is cleared is worth a look in that code. Tests should check that clearing a house removes the character from the old house's members, that the character's house becomes null, that the event fires with oldHouse set and the new house null, and that no exception is thrown. The location path needs the equivalent tests.